The versus display (its fireworks flag and the player avatars) belongs to each game-state instance, so a level selected in one state is not reliably reflected when another state, or a fresh instance, takes over. There should be one shared versus display for the whole game.

Right now this state reaches the versus display through `this.Versus`. When a level is selected it sets `CanShowFireworks` to true. On the entry path it sets `CanShowFireworks` to false and calls `HideAvatars()`, before clearing the one-shot flags. Because the display hangs off the instance, a different state instance can hold a different copy. I am making `Versus` a single static member, probably on the shared state base class, rather than giving each state its own and syncing them. C# rejects reaching a static member through `this`, so every `this.Versus` in this file becomes a bare `Versus`. The behaviour at these call sites does not otherwise change.

Other states that touch `Versus` probably need the same edit, and I should search the project for them. The ordering around the one-shot flags stays as it is: they are still cleared only after the versus calls have run. A test should confirm that after a level is selected, a second state instance sees `CanShowFireworks` as true. It should also confirm that the entry path turns it back to false for everyone and hides the avatars on the shared display.